The modpack updater works on the wrong folders. Each instance's game files now live in a ".minecraft" subfolder, but the updater still deletes, copies and extracts into a "Minecraft" subfolder. The update manifests give paths with forward slashes, such as "mods/", and these are not turned into Windows separators. The instance folder is also built the old way, while the other forms now use the shared resolved location. As a result, updates quietly do nothing or land in the wrong place. When the updater tool is launched, the form also keeps running its remaining steps when it should stop. Updates should hit the real files and stop cleanly after the handoff.

Right now FormUpdaterModpack sets FolderInstancia from Form1.UbicacionActualApp plus a hard-coded "\Minecraft\" plus Form1.ModpackPlay. The borrar and descargar loops then build every target as FolderInstancia & "\Minecraft\" & ruta, followed by nombre in every case except the "zip" extraction. The ruta is passed through Replace(ruta, "\mods", "\mods"), which swaps a string for the same string and so does nothing. A manifest entry with ruta "mods/" therefore produces a path with a forward slash inside a folder that the instance no longer uses. EstaDentroDe and FileExists or DirectoryExists then either fail the check or point at nothing, so deletions are skipped. Copies and extractions go into a "Minecraft" folder the game never reads.

Two changes are needed for the path. First, FolderInstancia should use StringResolver.GetString(1216401877) in place of the literal, because FormInstantanea now builds its instance locations from that same resolved string. If the updater keeps its own literal, the two can drift apart. Second, the game folder inside the instance becomes "\.minecraft\". This also matches FormInstantanea, which now imports installations from LastTag & "\.minecraft". In every place, the useless Replace becomes Replace(ruta, "/", "\"), so manifest paths written with forward slashes become Windows paths.

I want the same expression in every place for each branch: the EstaDentroDe root, the EstaDentroDe candidate, the existence check, and the actual File.Delete, DeleteDirectoryToRecycleBin, CopyFile or ExtractZipArchive call. If any one of them still said "\Minecraft\" or skipped the slash conversion, the check would pass for one path while the action hit another. The DescargarModificado extraction goes into "\.minecraft\" as well. I considered normalising ruta once per entry into a local, which would be tidier. For now I keep the inline form so each branch stays readable next to its comment. The comment above the "archivo" case needs its example updated to ruta "mods/" and the ".minecraft" path.

Edge cases: an empty ruta still gives FolderInstancia\.minecraft\nombre. A ruta that already uses backslashes is unchanged, because the replacement only touches "/". A mix of both separators ends up all backslashes. A non-empty ruta must still end with a separator, just as the comment says. The conversion does not add one, so "mods" plus "a.jar" would still become "modsa.jar". For "zip", the containment check still covers only the target folder, and I am not changing that here.

The second problem is in the later Select. In Case 1, once the updater process is set up and .Start() is called, the code leaves the With block and the If. It then carries on past the Select into whatever the method does next. Once the external updater has taken over, the form should return straight away, so I add Exit Sub right after End With and inside the If. Case 2 and the path where the If is false stay as they are.

For tests, I want a manifest whose borrar entry has tipo "archivo", ruta "mods/" and nombre "a.jar". It should remove FolderInstancia\.minecraft\mods\a.jar and leave any file under "Minecraft" alone. The "carpeta" entry should send the matching .minecraft folder to the recycle bin. A "descargar" archivo should copy from descargas into .minecraft\ruta. A "zip" should extract into .minecraft\ruta. A manifest with an empty ruta should act on the .minecraft root. Finally, starting the updater in Case 1 should not run any code that follows the Select.